The formula evaluator gives wrong results when a multiplication factor, division divisor or subtracted term is zero or negative. For example, "7-0" gives 0 and a negative factor zeroes a whole product. Only a genuine zero factor or zero divisor should yield 0; everything else should compute normally.

Right now the product, quotient and difference branches of the evaluator each take the first piece with EvaluateFormula(c, g[0]). They then check each later piece d with "d > 0". Anything not strictly positive returns 0 for the whole expression. For multiplication that wrongly treats a negative factor like zero. For division the guard is meant to avoid dividing by zero, but it also throws away negative divisors. For subtraction it makes "7-0" and "7-(-2)" collapse to 0, which has no arithmetic reason at all.

My fix is to tighten the product and quotient guards to "d != 0", which keeps the divide-by-zero protection and the zero-product shortcut, and to drop the guard from subtraction entirely. I'll also update the comments to match. Tests should pin down that a negative factor and a negative divisor compute normally, that a zero factor or divisor still gives 0, and that "7-0" gives 7.